In the parameter-writing code, a couple of byte arrays are declared on one line and assigned on the next. This adds noise without purpose. Tidy these spots so each array is declared and initialized together. The class's behaviour must stay exactly the same.

In WriteParameterHeader, parameterHeadBytes is declared on one line. The next line sets it to a new array of length TELLEMEXParameter.CUSTOM_PARAMETER_START. Further down, inside a try block, the code seeks tempParameterStream to PARAMETER_SIZE. There, bytes is declared bare and then filled from BitConverter.GetBytes(_parameterSize). Neither variable is read or reassigned in between, so the split form carries no meaning. It only makes the reader look twice. Merging each pair into one initialized declaration is a pure readability cleanup. The compiled result is the same, and the array sizes, the header byte layout and the bytes written to the stream do not change.

I keep the explicit byte[] type rather than switching to var. That matches the surrounding style and keeps the array type visible. No other code depends on this, so nothing else needs to change. Existing tests that check the header bytes and the written parameter size should still pass unchanged. No new test is needed.